After rotating the device or otherwise recreating the bank branches activity, a second bank branches map fragment gets stacked into the nested container alongside the one Android restores. The screen should end up with exactly one map fragment, reusing the restored instance after recreation.

Right now OnCreate always builds a new BankBranchesMapFragment and adds it to Resource.Id.nestedBankBranches through SupportFragmentManager. The existing comment already admits this runs even after a recreation. The fragment manager restores the previous fragment from saved state on its own, so each rotation adds one more. That gives overlapping maps, wasted work, and a _bankMapFragment field pointing at the newer copy rather than the restored one.

I'll branch on the bundle. When it is null, this is a fresh start, so I create and add the fragment as before. Otherwise I look up the restored fragment by container id and assign it to _bankMapFragment. I'm not switching to Replace, because that would throw away the restored fragment and its state. The cast with "as" can produce null if the lookup fails, so the code that uses _bankMapFragment, probably OnRequestPermissionsResult, still needs a check for that. A test should rotate the screen a few times and assert that the container holds one fragment and that the field refers to it.